The program's startup code is more verbose than it needs to be. When a folder path is given as the second argument, it is picked out with a hand-written loop over every listed folder. The destination store name is worked out from the store path separately for each of the two forms that can be launched. I would like this startup logic tightened: the folder selection expressed directly and the store name derived once and reused. Behaviour for users should stay the same: the same errors for unknown folders, and the same window opened in each case.

Right now, before opening the PersonalStorage and filling folderList through AddFolders, the code declares selected as null outside the using block. It then loops over every clsFolderList entry, checking args.Length > 1 on each pass and comparing item.folderInfo.RetrieveFullPath() to args[1]. Later, Path.GetFileNameWithoutExtension(storePath) is called inline twice: once in the SaveData initializer and once in the RightExportItems initializer. Nothing is broken, but the loop hides a simple lookup, and the duplicated name computation invites the two forms drifting apart.

I'll compute storeName once, right after storePath is resolved, and pass it to both DestinationStoreName assignments. For the selection I'll use folderList.Find with a predicate on RetrieveFullPath(), guarded by args.Length > 1 so args[1] is never touched when it's absent. I'll use the null-conditional ?.folderInfo so a miss yields null rather than throwing. That also lets selected be declared inside the using block where it's actually used. I considered LINQ's FirstOrDefault, but List<T>.Find needs no extra using directive and reads just as clearly here. The existing "No folder … in …" error path and the null check that launches SaveData stay as they are, driven by the same selected value.

One subtle difference: the old loop keeps overwriting selected, so if two folders share the same full path it ends up with the last match, while Find returns the first. Duplicate full paths in one store are probably rare, but I should confirm whether AddFolders can produce them. If it can, it's worth deciding deliberately which one a user gets. Otherwise the cases line up: no second argument gives null and SaveData, an unmatched argument gives null and the error, and a matched argument gives the items form.

Nothing outside this method should need changing. A test, or a manual check, should pin down three things. A run with only the store path opens SaveData with the store's file name minus its extension. A bad folder argument still prints the error. A valid folder path opens the item list with RightExportItems receiving the same store name and that folder's full path and container class.